In practice mode, setting a new best lap, whether the first lap or a faster later one, does not reliably keep that lap as the stored best result for the track. The best lap time should be kept per race key and read back correctly, so records and payouts stay consistent.

The practice lap handler records the lap when the driver has no result yet, and again when the new lap beats the old one (diff <= 0). Each time it fills in time and lap count on driver.result, and on the first lap also car name. It then hands that same object to driver.AddRaceResult. I don't trust that path to overwrite an existing best cleanly, and the stored value is the live result object, which keeps changing on later laps. So I'll write a copy, new RaceResult(driver.result), directly into Profile.Instance.bestResults[key] in both branches. That replaces any older entry and leaves later edits out of the stored record. What AddRaceResult does elsewhere still needs a look before I rely on it anywhere else.

The test uses zero laps and drives laps of 41, 39.5 and 44 seconds. It checks that GetRaceResult for the key returns 39.5. It also checks that money totals 700: 500 for the first lap, 200 for the faster second, nothing for the slower third. Finally it checks that the first-lap message appears once.